The Validating handlers for the dilution factor and inoculated volume text boxes each carry their own copy of the same "is this a number?" handling. If it is not, that handling shows the error message, undoes the last edit and keeps focus in the box. These copies can drift apart. Remove the duplication while keeping the current user-facing behaviour exactly as it is.

Today txtDilutionFactor_Validating and txtInoculatedVolume_Validating both open with the same try/catch. It calls Convert.ToDouble on the sender's Text. On any exception it shows ex.Message in a MessageBox, calls Undo on the TextBox, sets e.Cancel to true and returns. After that, each handler goes on to its own range checks against Context limits, such as InoculatedVolumeMax. Only the parsing block is duplicated, so that is the part I want to share. The range checks differ per box and stay where they are.

I'll pull the parsing into a private static helper. It takes the TextBox, the CancelEventArgs and an out double, and returns whether parsing succeeded. I'm choosing this over a helper that returns a nullable or throws, because the out form mirrors the existing `double value;` declarations. Each caller becomes a two-line guard that returns early. The helper has to assign value on the failure path for the out parameter, so it sets 0. Callers never read it there because they return first.

Behaviour must not change. That means the same message text, Undo and e.Cancel on failure, and no cancel on success. Tests should pin this: non-numeric text keeps focus, shows the message and restores the prior text, and valid text still reaches the max/min clamping. Other numeric boxes in the file may have the same pattern and still need a look.